The stage attack code is full of redundant casts. Components fetched with the generic GetComponent are cast again to the type they already have, and a value is cast to float right before it is multiplied by a float. These casts add noise, hide the lines that matter and trigger redundant-cast warnings. The same cleanup is wanted across the related stage, adventure and home code. The game must behave exactly as it does now. In particular, poison drop damage must stay at 5% of max HP, truncated, so 1000 max HP still costs 50.

StageAttackController looks up StageGameController in several places. This happens when autoplay turns on and the pause button is hidden, while watching for a retire phase, in the two finish paths that hide the in-game menu, and in the later attack block that hides the menu again. Each lookup is written as GetComponent<StageGameController>() followed by "as StageGameController". The generic GetComponent already returns that type, so the "as" does nothing. It also cannot change the null case: a missing component gives null either way, and the call that follows fails the same way. Dropping it is purely cosmetic.

The poison drop line needs more care. It casts GetMaxHP() to float and then multiplies by ratio, which is 0.05f. If GetMaxHP returns an int, the product is already float without the cast, and the truncating (int) cast on the result stays. The damage is then identical, matching the comment's 1000 → 50 example. I should still confirm the actual return type of GetMaxHP. If it returned double, the arithmetic would happen in double instead of float, and the truncated result could in principle differ near integer boundaries.

The code suggests a bigger refactor: cache StageGameController in a field instead of calling GetComponent each time. I am not doing that here. A cached reference changes lifetime and ordering assumptions, for example when the component is added or replaced. This pass should change no behaviour at all. Sibling files get the same kind of treatment: casting the result of ConvertDropColorToAttribute to int, int literals cast to float before a float multiply, enum-plus-int sums cast back to the enum, and UnityEngine.Object casts around null checks. For those null checks, I should make sure the field types derive from UnityEngine.Object, so the overloaded equality still applies once the explicit casts are gone.

Tests should pin the numbers down. With 1000 max HP, one fished-back poison drop should cost 50 HP, and a non-round max HP should still truncate the same way. Retire detection should still invoke Finish with 15. Both finish paths, which invoke Finish with 14 among others, should still hide the in-game menu button.